The database update scripts in the updates directory currently run in whatever order the file system listing happens to return them. That order is not guaranteed. Scripts that build on each other need a predictable order, so they should run by file name, with case ignored.

Right now the method gets the files with dirInfo.GetFiles("*.sql") and loops over that array as it is. The comment already says .NET does not promise any sort order. On some file systems or machines, an update script can therefore run before one it depends on. A failing script is only logged and the loop goes on. The method then returns false, but the later scripts have already run against a schema in the wrong state. The fix is to sort the array by FileInfo.Name before the loop. I use StringComparer.OrdinalIgnoreCase so that "001_A.sql" and "001_a.sql" order the same whatever the casing. The ordinal comparison also keeps culture settings out of the result.

I sort by Name, not FullName. All the files come from one directory, so the two give the same order, and Name is clearer. One edge case is that the sort is lexical. "10_x.sql" comes before "2_x.sql", so script names probably need zero-padded prefixes. That is worth checking against the existing scripts. The method needs System.Linq, and the file probably already imports it, but that needs a look. The comment should now describe the real order. A test should put files in the directory under mixed-case and out-of-order names. It should then check that the scripts run in case-insensitive name order, and that one failing script does not stop the rest.